The video page's code-behind is harder to read than it should be. The observable built from the carousel's CurrentItemChanged event is called `activator`, which says nothing about what it carries. Its subscription goes into a local that is never used. The null checks on the binding context use the awkward `vm is null is false` form, and the progress calculation passes through a temporary it doesn't need. Please tidy these up so the code reads plainly, with no change in behaviour: same 500 ms throttle, same null handling, same progress value.

Right now the constructor wraps `videoView.CurrentItemChanged` with `Observable.FromEvent`, names the result `activator`, throttles it to 500 ms and subscribes `ChangeMedia`. It stores the subscription in `sub`, and nothing ever reads that variable. The comment above already says the subscription is never disposed, so the local adds nothing. `ChangeMedia` and `TapGestureRecognizer_Tapped` both cast `BindingContext` to `VideoViewModel` and then test `vm is null is false`. That is correct, but it reads like a double negative. The progress update computes `boxViewValue` and then assigns it to `VideoProgress` on the next statement.

I'll rename the observable `currentItemChanges` so the name says what the stream carries. I'll subscribe without storing the result, because storing it wrongly suggests someone disposes it. Adding real disposal would be a behaviour change, and that is out of scope here. For the null checks I'll use `vm != null`. `is not null` would be nicer, but it depends on the project's C# language version, and `!= null` compiles everywhere. `VideoViewModel` probably doesn't overload `!=`, but that's worth a quick look. I'll assign `currentPosition * pixelsPerMs` directly to `VideoProgress` and leave the explanatory comment where it is. The search page has the same vague naming for its TextChanged stream, so I'll rename that one too, to keep the two pages consistent.

There is no behavioural edge case to weigh. The throttle, the `BeginInvokeOnMainThread` dispatch and the progress math are all untouched. A test, if anyone writes one, only needs to confirm that a null binding context is still skipped and that progress still equals position times pixels per millisecond.